The INI handling has several faults. Loading a profile for a pad doesn't record it as that pad's most recent profile. When two pads use the same device name, saving one pad's recent profile can wipe out what the other pad recorded meanwhile. Whitespace around headers, keys and values isn't stripped. A file that repeats a key within a section makes loading fail. I want the recent profile recorded for each pad and every other pad's entry kept. Padded lines and repeated keys should load cleanly, so profiles behave predictably across pads and hand-edited files.

Start with the parser, ConvertFileTextToDictionary. It calls Trim on textLine, section, item and itemValue but never keeps the result. Strings are immutable, so every one of those calls does nothing. An indented header therefore fails the posLeft == 0 test and is skipped along with its items. Keys and values also keep their surrounding spaces, so "x = 1" stores "x " with value " 1". I'll assign each trimmed result back. After that, a header only needs '[' as the first character once the line is trimmed. I'll update the method's comment so it says this instead of "column 0".

The same loop calls sectionTable.Add for every item. A key repeated within a section would therefore throw and abort the whole load. The comment already says a repeated section keeps its first occurrence. I'll make items behave the same way: add only when the key isn't yet present. That's consistent, and it doesn't depend on the file being clean. I could instead let a later value overwrite an earlier one, but that would disagree with how sections are treated.

Next, the recent-file record. After reading a config file, the code records the ini name only when m_SettingsContainer is null. Judging by the symptom, that condition probably isn't true on the path where a user loads a profile, so the name is never saved. What I actually mean is "the table just read is the file's own table". Comparing m_Container with m_FileContainer says that directly, so I'll use that test instead.

SaveRecentIniFileName has a separate problem. The branch that switches profiles calls SetFileString on the table already in memory and then writes it out to m_RecentPathName. If another CIniFile instance recorded a different pad's guid under the same device section since this table was loaded, that entry is overwritten. I'll clear m_Container and re-read Recent.dat just before setting the item, so the write merges onto the current file. The read goes through ConvertFileTextToDictionary, so it gets the new trimming and duplicate rules too. Two things still need a look. First, confirm that m_Container is the recent table at this point. Second, check whether Recent.dat can be missing here, because File.ReadAllLines would throw in that case. Re-reading still isn't atomic between processes, but it covers the in-process case of two pads sharing a device name.

For tests, I'll load the same device name with a second guid "H" through a fresh CIniFile. Then I'll have the first instance load Other.ini, and check that Recent.dat holds both "G=Other.ini" and "H=Pad.ini". That test covers both the recording condition and the re-read. Parser tests should load an indented header, keys and values padded with spaces, and a repeated key, and check that the first value wins.